The custom slider control's paint routine leaks GDI objects. Every repaint creates new pens and brushes for the track line, each tick mark, the focus rectangle and the tracker box, and never disposes any of them. On a control that repaints often, for example while the thumb is dragged or the form is resized, this piles up handles and adds garbage-collection pressure. Painting should look exactly the same as it does now, but each repaint should release whatever graphics objects it creates.

OnPaint currently builds a fresh Pen around a fresh SolidBrush of ForeColor for the main line, again for every tick mark inside the tick loop, and again for the tracker outline. It also allocates a DarkGray pen twice and a SystemColors.Control brush for the tracker fill. None of these are disposed, so each repaint leaves behind a number of GDI handles that grows with the tick count until the finalizer gets to them. The SolidBrush wrapped inside each pen is also just thrown away.

The simplest fix is to create one one-pixel Pen from ForeColor at the top of OnPaint and reuse it for the line, the ticks and the tracker outline. For the fixed colours I can use the stock Pens.DarkGray and SystemBrushes.Control. Those are shared and must not be disposed, so the ForeColor pen is the only graphics object this method owns. I dispose the ForeColor pen at the end of the method. A using block would also cover exceptions, but a single Dispose after the last draw call matches the style nearby. Caching the pen as a field is possible, but then it would have to be invalidated whenever ForeColor changes, which is more state than a per-paint pen is worth.

What gets drawn does not change: the colours, widths and shapes are identical, so the test is mainly a visual one. It is worth checking that the focus rectangle and the inner tracker border still appear dark gray, and that a ForeColor change takes effect on the next paint.